The `Processor` partial class reaches its test processor through a private property with an unreadable, meaningless name. That property only wraps the `_testProcessor` field, and every part of `Processor` goes through it: printing, event subscription, client handling, configuration checks, clip exchange and line stops. The name says nothing about what it holds, so this code is hard to read, search and review. I want every use to refer to the test processor clearly and the pointless alias to be gone. Runtime behaviour must stay exactly the same.

Right now `Processor` declares a private `TestProcessor` property with an opaque letter-string name. Its getter and setter simply read and write `_testProcessor`. All the test-related work in the class goes through that alias. This includes `GetTestForWorkplace` in `HandleActionPrint`, the `TestChanged` and `TestsCollectionChanged` subscribe and unsubscribe helpers, `GetTest`, `CountRunningTests`, `IsTestRunningForClient`, `IsTestRunningForBoard`, `UnregisterTest`, `DoClipExchange` and `ReceiverProcessor_ClipChanged`. Since the property adds no logic, each call is just an indirect read of the field under a name nobody can read.

The plainest fix is to refer to `_testProcessor` directly and delete the alias property. Renaming the property to something readable would also work, but it would keep a second name for one field. Neighbouring aliases show where that leads: `_receiver` and the opaque `JNLHIJJFPBGCKGMHBDHDLBENCPNCJHDGIFMK` both point at `_receiverProcessor`. I am leaving those other aliases alone for now to keep this change narrow and easy to review. The test-processor one is the most widely used, so removing it gives the most benefit.

Because `Processor` is partial and spread over several files, deleting the property forces every file that uses it to change in the same step. The compiler will report any use I miss, which makes the sweep easy to trust. I need to keep the null guard in the unsubscribe path as it is, now checking `_testProcessor != null`. The subscribe helpers must keep their remove-then-add pattern so a handler is still registered at most once. Calls that take no null guard today, such as the `CountRunningTests` checks, will behave the same because they read the same field. I should also check whether reflection or serialization anywhere refers to the property by name. I doubt it, since the property is private, but it needs a look.

The change should alter no behaviour, so the existing tests are the main safety net. They should still cover three things. Subscribing a `TestChanged` handler twice must still deliver one notification. Unsubscribing must stop delivery, including through the null-guarded path. A configuration message must still be rejected with an Error result while `CountRunningTests` is above zero. A quick look at `HandleActionPrint` with an unknown workplace, where `GetTestForWorkplace` returns null and nothing is printed, also guards this path.